The world map tests do not yet check two things players see: a city's label when the pointer comes over that city, and the end of a month. Hovering a city should make its label show the real number of new contracts in place of 0. Once regional world events start, its label should also show one icon per event whose kind has an icon. When the last day of a month passes, the date should roll over to the 1st of the next month and a monthly report should be filed. Both need regression tests.

The existing tests drive the game through Program.Do with clicks, key presses and waits, and read the result through Screen(). Nothing there yet covers how city labels on the map react to the pointer, or the month rollover with its report. Labels are not found by city name in the tree. A label is the object whose child line reads "/Text: " followed by the city's UniqueId. So I'll add a small static helper that finds that line in the screen dump and cuts off the suffix to get the label's path. Each assertion can then point at the label's Contracts and EventIcons children.

For the label test I start a new company on the map and press f5 once. Then I pick a city that is not the current one and has NumQuestsAvailable above 0. Before the pointer reaches it, the Contracts line should read "Contracts Available: 0". After "click PathNodes/<id>" it should show the real count. The click probably also brings up the travel confirmation popup, so I close it with its fourth button. The first regional event is expected 25 to 27 days in. So I press f5 until some ActiveRegionalWorldEvents list is non-empty, rather than counting a fixed number of days. Not every event kind has an icon. I count the events whose EventData.EventIcon is not empty. The test then checks that an EventIcons line with that many " / " pieces appears exactly when that count is above zero. That way an event with no icon does not make the test flaky. The contracts line for that place is checked too, against GetCityDetails.

For the month test I first assert that GetLatestMonthlyReport is null at the start. Then I press f5 once per day from 18 to 30, which is 13 presses. After that the date text should read "Day 14 / 1st of Harvestmoon, year 386". That pins down both the overall day counter and the rollover to the next month's first day, not a 31st. I'll take those exact values from what the game shows, and they still need a check against the calendar setup.

The report should exist with QuestsCompleted at 0, since nothing was done. It should carry the no-battlemaster suggestion word for word, because a fresh company has no battlemaster. The adviser suggestion depends more on the company's state, so I only require it to be non-empty rather than fixing its text. Only this test file needs to change.